The map unlocking tests are tied to seeded account state that no longer matches what the accounts hold. rowan.google now has only 100 gold, so it can no longer pay for a 500-gold boost. sora.google is the account with jewels (2000) and progress into area 200. The tests should follow this: boost-open a sub-area of area 200 with jewels and check the jewel balance, open a finished wait for free, and refuse a gold boost when gold runs short. Otherwise the suite checks the wrong accounts and misses jewel-priced unlocks.

The first test currently seeds rowan.google with an openAreaTime five minutes ahead and boosts 100/sub2. It expects a price of 500, the "Reed Bank" popups, and 500 left in the goldLabel and in userGold. The free-open test uses a fresh data dir for rowan.google and expects the freeBtn and 1000 gold. The short-gold test uses sora.google and expects 100 gold with the "Not enough gold. Go to the shop?" text. All three depend on what each seeded account holds, and that is what is moving.

With the new seed, the short-gold account is rowan.google at 100 gold. The account that can afford a boost is sora.google, whose progress sits in area 200. So I swap the accounts. The short-gold test keeps its exact script and assertions and only changes the account name. The boost test moves to 200/sub1, which is "Stone Rapids", and checks that 200/sub2 still shows its lock icon. Its currency checks move from goldLabel and userGold to jewelLabel and userJewel, because that sub-area appears to be priced in jewels. I still need to look at the seed and the pricing code to confirm which currency each area uses.

I could hard-code the jewel price the way 500 was hard-coded before. I'd rather read the price from PopupComponent(Clone)/currency/currencyAmount and assert that the balance is 2000 minus that amount, both on screen and in the saved info. The test then checks that exactly the shown price is deducted, which is the behaviour that matters, and it does not break when a price table is tuned. The starting 2000 is the one seeded value I rely on, and that assumption has to hold in the fixture.

The free-open test is subtler. A fresh rowan.google probably no longer has an elapsed wait, so the freeBtn would not show. I seed the wait through WithOpenAreaTime with a timestamp of 1. It is far in the past, so the wait counts as over, but it is nonzero, so it is not read as "no wait at all". After opening, openAreaTime must be 0. The gold label should read 100, meaning a free open charges nothing against the new seed. I should also check that 1 is not a special value anywhere in the open-time logic.

For the boost test, I keep the check that the unlockState node of 200/sub1 no longer appears after the last NewMapOpenPopup output, and that openAreaTime is reset to 0. I also keep the fish book step, where the second fish in the area list still reads "???". That step now goes through 200/sub1 instead of 100/sub2. The short-gold test keeps checking that the boostBtn is still there after the popup and that openAreaTime stays nonzero for rowan.google, so a refused boost leaves the wait in place.

Beyond this file, the seeded user data for both accounts has to match these expectations: rowan at 100 gold with area 100's sub2 waiting, and sora with 2000 jewels, area 200 reachable, and 200/sub1 boostable. If the boost code does not yet charge jewels for that sub-area, it needs to. The tests pin down three things: the exact deducted amount in both the UI and the persisted userJewel, no charge on a free open, and no state change when gold is short.